In the journal input screens, when a user picks an item from a reference dialog (for example the 科目・補助科目 list or the 部門 list) and closes it, the selected value ends up in the wrong place or is lost. Focus jumps back to the first item of the form instead of staying on the cell being edited. In companies that manage departments, a department code typed into the 借方部門 cell is also dropped when the line or auto journal is registered. The value the user picked or typed should stay in the cell where it was entered.

Right now every reference-dialog close handler in this base class (RefDialogAutoClosed, RefDialogBuClosed, RefDialogHojoClosed and the rest) calls RestoreLastFocus. Nothing saves the focus before the dialog opens, though, so restoring it sends focus to the first item of the form. That changes the cell being edited, which derived classes read through InputName/InputRow. The derived form is the one that writes the chosen item into the current cell and moves focus. If the base has already moved focus, the value lands in the wrong cell or the right cell is left.

My fix is to make the base handlers empty and leave a comment that placing the value and moving focus belong to the derived class. I could instead save the focus when the dialog opens, so the restore becomes correct. But that would still fight with the derived class, which moves focus on its own after writing the value, and the focus would be moved twice. Derived overrides that call base now get a no-op. I still need to look for any form that depends on the base restoring focus and give it its own focus handling.

A separate cause also touches departments. The row cell copies Enabled from the column cell once, when it is created. When the form later enables 借方部門 because 701 is in 借方科目, the row cell stays disabled, and keys typed into it are lost. The row cell should stop copying Enabled and read it from the column cell each time. Tests should type 002 key by key through WM_CHAR into DrBuCode, in both the cash input and A190, and check that DrBuId is 2 after registering. A third test should pick 701 through the 「...」 dialog and check that it lands in the right cell.